The read-only collection wrappers for multi-view part annotation blocks, connectors and view definitions are full of noise that trips compiler and analyzer warnings. The non-generic IList members that reject changes each cast the incoming value into a local that is never read. The indexer getter declares a result variable ahead of time, only to assign null to it and return it. I want these members cleaned up so the warnings go away and the code reads plainly. Behaviour must stay exactly the same, including which exceptions are thrown and when.

At the moment IList.Contains, IList.IndexOf, IList.Insert and the setter of the object indexer each cast value to MultiViewPartAnnotationBlock, store it in a local, and then throw InvalidOperationException. The local is never read, so analyzers flag it as unused. The cast still matters, though. A value of the wrong type fails with InvalidCastException before the InvalidOperationException is reached, and null passes the cast. I don't want to delete the statement outright, because that would change which exception callers see. Assigning the cast to the discard `_` keeps the runtime check and drops the unused name.

The typed indexer getter declares `result` before the null check on the native pointer coming from Module1.bdl. When the pointer is non-null it builds a new wrapper with a false second argument, calls GC.KeepAlive(this) and returns it. When the pointer is null it calls GC.KeepAlive(this), sets result to null and returns that. I'll declare result inside the non-null branch and return null directly in the other path. Every path should still call GC.KeepAlive(this) before returning. An index outside 0 up to count still throws ArgumentOutOfRangeException("index"). The comment about null pointers for valid indices stays, since it documents intended behaviour.

The connector and view-definition collections have the same pattern, so I'll apply the same edits there to keep all three consistent. Tests should pin down three things. Contains, IndexOf, Insert and the indexer setter still throw InvalidCastException for a wrong-typed argument and InvalidOperationException for a correctly typed one or null. An out-of-range index still throws ArgumentOutOfRangeException. A valid index whose native entry is null still returns null rather than throwing.